This font class no longer fits the dictionary accessor API the rest of the graphics and forms code uses. It still reads /BaseFont, /FontName and the font-descriptor metrics (/Ascent, /CapHeight, /Descent and the others) through the old accessor names. UpdateCharsSubset also still goes through the old subset helper. Other classes, such as the Type 1 font, already read the same keys through the current accessors. I want this class brought into line so it builds against the shared API. Name parsing, default handling and metric values must stay exactly as they are today.

Today the class reads font data in three ways. It reads /BaseFont and /FontName with GetNameAsString, using "/" as the default and then Substring(1) to drop the leading slash. It reads the descriptor numbers with GetNumericValue. For the ascent path the default is -1: if /Ascent is missing or negative it tries /CapHeight, and only falls back to 750 when that is also negative. For the full metrics block it passes 0 defaults for ascent, descent, leading, cap height, x-height, stem widths, average width and max width. UpdateCharsSubset builds a string from the char array and hands it to AddCharsToSubset.

The accessors these calls depend on have been renamed across the project. The Type 1 font already reads /FontName with JoinSymbol and then Substring(1), and reads /CapHeight, /StemH, /AvgWidth and /MaxWidth with ProcessStub. The field code reads /T, /TU, /V and /Subtype with JoinSymbol where it used GetDirectString before. This class is one of the places still using the old names. The names themselves are not very descriptive, but they are what the shared dictionary type now offers, so I match them rather than invent another layer.

I could add thin forwarding methods under the old names so this file keeps compiling unchanged. That would leave two spellings for the same lookups, while the neighbouring files have already moved. Changing the call sites keeps one vocabulary. So I swap GetNameAsString for JoinSymbol, GetNumericValue for ProcessStub, and AddCharsToSubset for ClearText. ClearText is an unclear name for something that should add characters to the subset. I need to confirm it really carries the subset-adding behaviour before relying on it, because a call that empties the subset would break embedding.

Default handling is the part that must survive intact. JoinSymbol has to return the name with its slash, and it has to return the supplied "/" when the key is absent. Otherwise Substring(1) either cuts a real character or throws on a missing /BaseFont. The Type 1 font already relies on that same pattern with /FontName, which reassures me. ProcessStub must hand back the given default for a missing key, so the -1 sentinel still triggers the /CapHeight and then 750 fallback. The zero defaults in the metrics constructor must also stay as they are. The prefix stripping after /BaseFont and the FontNameUtility.Normalize call do not change.

Tests should pin down the cases the comments describe. With Size 12 and /Ascent 900 the ascent is 10.8. With /Ascent absent and /CapHeight present, /CapHeight is used. With both missing, 750 is used. A font dictionary without /BaseFont must not throw, and a subset-prefixed name must come back without its prefix. Calling UpdateCharsSubset should leave the passed characters in the subset. Other callers of the old accessor names still need a search before the rename is complete.